In sequential mode the slideshow cross-fades from the wrong picture. When it advances, the image behind the incoming slide is the one that comes after it, not the one just shown. The transition should fade out the slide that was on screen, including when wrapping from the last slide to the first.

In the sequential branch the code advances `index`, wrapping to 0 after the last slide, and sets `currentSlide` to `slides[index]`. It then sets `nextSlide` to `slides[index + 1]`, or to `slides[0]` when index is the last slide. Right after, `currentSlideColor.a` is set to 0, so the new slide probably fades in over whatever `nextSlide` holds. That means the picture seen underneath is the upcoming slide rather than the previous one. I fix it by pointing `nextSlide` at `index - 1` and wrapping to `slides[slides.Length - 1]` when index is 0. I also update the comment, which currently describes the forward neighbour.

I keep the field name and only correct what it holds. Renaming it would touch the inspector wiring and any other code that uses it, and that still needs a look. With a single slide, index stays 0 and the previous slide is `slides[0]`, the same as before. A test should use three slides: stepping from the first to the second shows the first in `nextSlide`, and wrapping from the last to the first shows the last slide there.